When the menu catalog is seeded or reseeded, items can end up in the wrong categories, or in none. The category and menu item ids that get stored differ from the seed's own ids, so the category mappings point at the wrong rows. The seed data should keep its own ids so every item lands in its intended categories.

Both seeding paths insert the categories and the menu items with a plain InsertAllAsync, and then insert the mappings. One is the first-time seed built from SeedData.GetMenuItems and GetMenuItemCategoryMappings. The other is the reseed that builds categoriesToInsert, itemsToInsert and mappingsToInsert. The mappings reference the seed ids, but with AUTOINCREMENT keys a plain insert hands out new ids after the sequence. After any earlier data or a delete-and-reseed, the stored ids drift away from the seed's, and the mappings silently join the wrong rows.

I'll pass "OR REPLACE" as the extra argument to the category and item inserts so SQLite writes the explicit ids. Remapping ids after the insert would also work, but it adds bookkeeping in both paths. The mappings stay as plain inserts. The catalog version is still set only after all three inserts, so a failed seed retries on the next start. A test should reseed on a non-empty database and check that each mapping resolves to the seed's intended category and item.